Order-dish settings such as AutoAddQty now hold string values, not integers, so integer comparisons against them no longer compile or no longer match. The auto-add merge for a repeated dish has to keep working when the setting is "1". Without that, repeated dishes stop merging into one line.

The merge check in the add-dish path compares CommBusiness.orderDishesParam.AutoAddQty to the integer 1. It then merges the incoming detail into findNewDetailDto, but only when the dish is not a set meal (combflag != 1), not market-priced (curflag != 1), and not the temp product. The parameter objects are probably filled from settings stored as text. Now that AutoAddQty is a string, the int comparison is wrong. I compare it to the string "1", which matches the stored value directly. Parsing at each call site would spread conversion and failure handling across the code, so I avoid that. The other conditions stay as they are.

The same type change affects other settings in sibling view models: tableOrderedAutoCommit, SelectLike, QuickScanPay, WXMemberCodeAutoPay, aiPosParam.OpenFlag and DisplayShowAmtType. Those comparisons move to string literals at the same time. One edge case is a value with stray whitespace or a null, which would not equal "1", so merging would be off. A test should check that AutoAddQty "1" merges a repeated plain dish into the existing line and that "0" adds a new line.